Sensor overrides from the JSON feed are silently ignored in two cases. Feeds that write a lowercase "sensors" object or camelCase keys such as "yaw" or "linearAccelY" never match. Signed gyro bindings like "Gyro_Yaw-" look up a "Yaw-" key that feeds don't provide. Bindings should pick up the matching sensor value in all of these cases, with the existing PascalCase feeds still working.

Today the code looks only for a root property named exactly "Sensors". It builds `sensorKey` by stripping the "Gyro_" and "Accel_" prefixes, then special-cases tap, shake and the Norm/plain accel keys, and calls `TryGetProperty` once with that exact casing. A serializer that emits camelCase therefore misses at both levels. On the gyro side, "Gyro_Yaw-" becomes "Yaw-", which no feed keeps as a separate entry, so the signed bindings never take a sensor value. I'll trim trailing '+' and '-' from `sensorKey` so both directions read the single "Yaw" entry. The comment assumes direction is applied further down from the sign on `key`, and I still need to confirm that the code after this block really looks at that sign. Otherwise "Yaw+" and "Yaw-" would report the same value.

For casing I prefer an explicit PascalCase-then-camelCase fallback over a case-insensitive scan of every property. It is cheap, leaves existing feeds on the first lookup, and avoids picking arbitrarily between keys that differ only in case. The camelCase form lowercases the first character of `sensorKey`, which would throw on an empty string. I should check that no binding key reduces to empty after prefix and sign stripping. Tests should cover lowercase "sensors" with "accelX", "linearAccelY", "isTap" and "yaw", a "Gyro_Yaw-" binding reading "Yaw", and unchanged PascalCase behaviour. They should also confirm that a missing entry leaves the earlier level in place.